The test helper that sets up a throwaway company takes its extra SQL rows as an optional trailing argument placed after the test lambda. In the NH30 PDF printing test, the rows for the extra 営業部h5 sub-account only appear after a long lambda body, far from where the company is named. A reader has to scroll to the closing brace to learn what data the test runs against. I want the extra setup data to be visible up front, next to the company name. The tests that need no extra rows should stay unchanged, and the behaviour of the tests should not change.

Right now `InCompany(companyName, test, sqlMore = "")` builds the company with its account, sub-account and internal-transaction names, appends whatever `sqlMore` carries, starts the launcher and runs the test. Most callers pass only the name and the lambda. `NH30PrintsItsRowsToAPdfFile` is the one that needs extra data, a `HojoUnion` and a `Hojo` row of type `HojoType.Cyu` with id 21 tied to `KmkId` 10. It tacks those rows on as the last argument, after a lambda body of about sixty lines. The assertion on `営業部h5` only makes sense once you know that row exists, and it is buried at the far end.

A named argument, `sqlMore:` placed before the lambda, would read no better, because the lambda still dominates the call. C# optional parameters must come last, so I can't simply reorder them. Instead I'll keep `InCompany(companyName, test)` as a thin wrapper that passes an empty string, and add an overload-like sibling, `InCompanyWith(companyName, sqlMore, test)`, where the data comes before the test. The existing body moves into the new method unchanged, so the setup and teardown logic stays in one place. In the NH30 test I'll build the two rows into a local `cyu` string with the same `Row(...)` calls and values as before, then call `InCompanyWith("内部取引h5p", cyu, ...)`.

Nothing else should need touching. Callers that never passed `sqlMore` bind to the two-argument `InCompany` just as before. Since the SQL text is the same, the NH30 assertions about column positions for `営業部h5` and `本社h5` should pass exactly as they do now. I should still check whether any other call site passes the optional argument, which would break once the parameter is gone.